The DTO classes spell out their collection and map types in full, as global::Evsalin.Domain.DomainCollection<...> and global::Evsalin.Domain.DomainMap<...>. Other DTOs, such as the group task list filters, already use the short names. The long form makes field declarations and the typed AddField/GetField calls hard to read and inconsistent across the DTO set. The short type names should be used throughout, while serialization, field keys and the public field types stay exactly as they are.

In this class the tags field is declared as global::Evsalin.Domain.DomainCollection<string>. ToRawImpl and FillFromRawImpl repeat that full name as the second type argument to AddField and GetField. Both use the key DtoClassesIds.BudgetTaskDetectorByAnyTag_tags, with the base fields handled first. The same pattern appears in the import response (skippedLines), the create-project response (createdStepsIdMapping) and Company (its DomainMap fields). I want the plain DomainCollection<string> and DomainMap<...> names in every one of these places.

This is purely a spelling change, so the resolved types must not move. The short name only works if Evsalin.Domain is imported in each file, and I still need to check that each file has that import. I also need to check that nothing named DomainCollection or DomainMap exists in DomainExternalProjectNS.DTO or its enclosing namespaces. A type there would take precedence over the imported one and silently change the field type. That is also why I am not touching the global:: prefixes on the DtoClassesIds keys or the nested DTO types. I am also keeping the explicit type arguments on the generic calls, because they still make the read and write types match. A round-trip test through a raw convertor should pin down that a null tags list and a populated one both come back unchanged under the same key. Compiling the whole project does not by itself confirm that the names resolve as before.